Resetting or deactivating attack effects on PKAIAction throws a NullReferenceException when any entry in the attack effect arrays or the special attack effect array is empty or destroyed. This aborts the reset partway through. Missing effects should simply be skipped so the other effects still reset correctly.

In PKAIAction, the routine that clears effects walks attackEffects[i][j][k] and specialAttackEffects[i]. It zeroes the timers before walking the entries, and for each entry, when active is set, it restores transform.localPosition from the matching attackEffectsComp or specialAttackEffectsComp record. It dereferences every element without checking it. A slot that was never assigned, or a GameObject that has been destroyed, throws on the transform access. Because of that, later effects are never reset, and state such as the timers may be left half-cleared. PlayerAction has the same loops and needs the same guard so the AI and the player stay consistent.

The least invasive fix is to skip null elements inside both loops rather than pruning or compacting the arrays. Compacting would shift indices out of line with the parallel *Comp arrays, and those are probably indexed the same way. Unity's overloaded == also treats destroyed objects as null, so the check covers them too. A test should put a null in the middle of each array and confirm that the reset completes and the non-null neighbours get their positions restored.